Calling ZoomIn on the map camera while a zoom timeline is still playing leaves things out of step. The close-up shot and the zoomed-in flag change, but the camera never moves. ZoomIn should be ignored during playback, the same way ZoomOut already is.

Today ZoomIn returns early only when the location is null. If a timeline is running, it still goes on to set its shot and flag, and then reaches PlayCamera. PlayCamera drops the request because another timeline is playing. The doc comment on PlayCamera even admits this. The result is that the state says "close" while the camera stays far. ZoomOut already returns early while IsPlaying, so the fix is to give ZoomIn the same guard. Making PlayCamera queue the request, or having PlayCamera report failure so ZoomIn can roll back, would add complexity. Refusing up front keeps both entry points symmetric. The PlayCamera comment then needs rewording: both callers return before they reach it during playback.

Edge case: a ZoomIn arriving mid-ZoomOut has to leave the ZoomOut timeline playing and must not move the dummy. A test should call ZoomIn during a ZoomOut and check that ZoomOut is still the playing asset. After the timeline ends, ZoomIn to another location should play ZoomIn and move the dummy to that location.